Bots' clear and skip controls do not behave as percentages. Values like 10 clear and 0 skip make a bot clear every time. With 50/50, the bot often passes when it should skip. A bot that skipped also seems to keep that choice instead of deciding again when it next draws. The controls should mean a percent chance out of 100, with pass taking whatever is left, and each new drawing should get a fresh decision.

Right now the roll runs from 0 to the sum of percentageToClear and percentageToSkip. CLEAR wins at or below the clear value. SKIP is then tested against its own value, not the running total. So with 50/50 the roll covers 0 to 100, and anything above 50 falls through to PASS even though skip should own that band. Because the range is the sum, a lone 10 for clear also always selects CLEAR. I'll fix the roll to 0–100. SKIP will compare against totalPer, so clear owns the first band, skip the next and PASS the rest. The Mathf.Approximately guards stay, so a zero value never selects its state. If clear plus skip goes over 100, skip's band gets cut off at 100. That is worth noting for whoever configures it.

When a drawing starts, right after m_data is fetched, I'll call ConfigState before DataManipulate. That way every drawing re-rolls, and a bot that skipped decides again. The test should pin down 100/0 as CLEAR, 0/0 as PASS, 50/50 as CLEAR or SKIP, and 0/100 as SKIP. It should also check that after a change to 0/0, every bot soon reaches PASS.